The default strike input table on `CPlayer` builds every `SInputStrike` entry by casting an `EInputButton` value to `int`, so the button is stored as a raw integer rather than as the enum it really is. That loses type safety: any integer can slip in, and code that reads or compares the button has to cast it back. The button should be carried as `EInputButton` all the way through, so the default table and every consumer work with the named enum directly.

Right now `m_DefaultInputStrike` has ten entries, each pairing a button with an axis value from `gpAxee`. The button is written as `(int)EInputButton.Power`, `Consistency`, `Precision`, or `None`. The cast is needed only because the `Button` field of `SInputStrike` is probably declared as `int`. The axis constants stay plain integers; `gpAxee` defines `None`, `Left`, `Right`, and `Back` as `int` consts, and that part does not need to change.

My fix is to retype the `Button` field on `SInputStrike` as `EInputButton`. With that done, the table can assign enum values directly and every cast goes away. Keeping the field as `int` and wrapping it in a typed accessor would also remove the casts, but it leaves two ways to read the same value. Changing the field itself is cleaner. The field lives in a separate declaration, so it changes along with the table. I also need to check every place that reads `Button`, such as comparisons against input state, array indexing, or serialization. Those may currently treat it as an int and will now need an explicit cast, or their own signatures moved to the enum.

One edge case is the final entry, which pairs `EInputButton.None` with `gpAxee.Back`. It must still mean "no button, back axis" once the field is an enum. If any saved data or network code stores `Button` as an int, the enum's underlying values must stay the same. A test should check that the default table still yields the same button and axis pairs as before, and that matching an incoming input against these strikes selects the same entries.